The "auto" bitstream-version sentinel that tells the NatNet worker to discover the server's protocol version belongs to the protocol layer, not to the settings class. The worker should check against that single shared definition, so the settings, the UI and the worker cannot drift apart on the spelling.

In its setup, NatNetWorker decides whether to discover the server's bitstream version. It does this by comparing s.BitstreamVersion, case-insensitively, with NatNetSettings.BitstreamAuto. Discovery, like unicast when MulticastGroup is blank, only runs when a server address is set. The problem is where the sentinel lives. It is defined on the settings type, but it describes protocol behaviour. Other code that wants to know whether a version means "auto" probably reaches into the settings for it. I want one definition on NatNetProtocol, named AutoBitstreamVersion, for everything to use.

Only the reference in the worker changes here. The OrdinalIgnoreCase comparison and the server/unicast gating stay exactly as they are. I still need to look at what happens to NatNetSettings.BitstreamAuto and at its other callers, such as defaults and any UI lists, so that nothing keeps a second copy. If the value is unchanged, saved configs that contain "auto" behave as before. A test should pin that "auto" in any letter case still triggers discovery when a server is configured, and that an explicit version does not.